The invalid-region class has no way to ask whether a repaint should redraw one part of an element. Its current test returns only a single yes or no. Moving parts such as AnalogClock's hands, the meters' needles and the mnvisuelem element need a different check: does any invalid area, clipped to the element's bounding rectangle, touch where the part is now or where it was at the last paint? Without that check these parts are not redrawn correctly.

The class already holds a list of invalid rectangles (Rectangles, Count) and an IsInfinite flag, and it has a boolean test just above that returns false when nothing matches. What it lacks is a per-part test. AnalogClock checks its hands one pair after another inside the clock's bounding rectangle. The meters (MeterElement2, MeterElement6, MeterElement11) and the mnvisuelem element's cgw pass the same rectangle twice. So I need one virtual method, named ant to fit the callers, that takes the surrounding rectangle, the current and previous part rectangles, and the global context. Because it is virtual, a derived region could override it.

An infinite region, meaning the whole client area is invalid, reaches every part, so it returns true immediately. For each invalid rectangle, I clip it to the surrounding rectangle by taking the maximum of the left and top edges and the minimum of the right and bottom edges. If the clip is empty (left > right or top > bottom), I skip that rectangle. Otherwise I test the clipped area against both the current and previous rectangles with inclusive comparisons, so edges that only touch still count. I clip first, not test against the part directly, because a part partly outside its surrounding should not trigger on invalid area that lies outside the element. Tests should cover these cases: the infinite region, an invalid rectangle outside the surrounding, a hit only on the previous rectangle, edges that touch, and callers that pass identical rectangles.